The number-card games on the second planet have no tests. In these games the player taps passenger cards until their values make the asked number, then submits. They are level 157, the prototype manager served under planet "2", and the Space Shuttle level 504. Only the plate games are covered today. Each of these games needs a test that plays one correct round and one wrong round. The correct round should score 1000, and the wrong round should leave one correct answer. The game must then finish cleanly. Without this, a break in how a card passes its tap to its level goes unnoticed.

The existing tests for this planet go through `LoadPlate`. That helper drives plate games by calling the manager's `OnClickOption` and `OnClickSubmitButton` delegates directly. The card games do not take an option index. The player taps card GameObjects held in the manager's `cardObjectArray`, and each card carries a `P02_NumberCardScript` or a `P02_NumberCardScript_Proto`. The card's `OnClickCard` reports the tap to whichever level manager it belongs to. So the plate helper cannot be reused, and a test has to tap actual cards.

I want the tap to go through the card, as its button does, using `SendMessage("OnClickCard")`. Calling into the manager directly would skip the card-to-manager routing, and that routing is the part most likely to break. It depends on the card's `is157`/`is504`/`is505` flags, which nothing in the headless player sets from an inspector. So the scene setup has to change as well. Each card script, plain and proto, gets its flags derived from which manager reference is non-null. The 157, proto, 504 and 505 managers also need a `UI2DSprite` on every `card\dSizeObject` field, because those example cards' pictures give the cards their size.

Finding the right card is not immediate. The cards come onto the screen after the question loads, so the helper waits with `EngineLoop.RunUntil`, up to 5 seconds, for a card that meets three conditions. It must be `activeSelf`, its script's `isActive` must be true, and its `cardIntValue` must equal the wanted value. Those fields are read through `Scene.Get`. I locate the script by type name prefix `P02_NumberCardScript`, which matches both the regular and the proto card class without naming either. If no card turns up in time, `found` stays null. The `SendMessage` call would then fail, unless `RunUntil` already reports the timeout, and that still needs a look.

For the edge cases, the served data leaves options 4 to 6 empty. Those cards are probably hidden, so filtering on `activeSelf` and `isActive` keeps them out. If two visible cards shared a value, `Array.Find` would take the first. The data I serve avoids duplicates, so this does not matter here.

157 and the prototype get the same data: question 7, options 1, 6 and 2. Tapping 1 and 6 and submitting must be judged correct and bring the score to "1000". Tapping only 2 and submitting must be judged wrong, and `CorrectCount` must stay at 1. Space Shuttle 504 also takes a difficulty of 1, question 4 and options 4 and 3. Tapping 4 is correct and tapping 3 is wrong. Each test then finishes through `GamesN1.Finish` with the submit button. This mirrors the shape of the other planet tests, using `ServeFiveTimes` for the data and `GamesN1.Start(true)`.

The tests should pin down three things. A correct sum is accepted through real card taps, including a two-card sum for 157 and the prototype. A wrong sum does not count. And the score and correct count come out exactly as stated. That covers the card flags, the size sprites, and the managers' checking together.